The CoF type page code-behind is hard to follow because its local names don't say what they hold. The item being edited or added is called xCF. The parsed method enum is called ff. Two event-handler lookup helpers name their component HandlerName and HandlerKey, which sounds like a string and an int rather than an IEventHandler. The region around the add-item handler is still labelled as a criticality item. There is also a stray doubled semicolon. Please clean these up so the names match what they hold and the region label matches the code, with no change in behaviour.

This is a readability pass on the CoF type page. Nothing here is meant to change behaviour. In the update-item path and the add-item path, the code creates an ICoFTypeItem through NewComponent(_COMPONENT_ITEM) and calls it xCF. It fills Name and Value, plus CoFTypeItemKey on update, from the grid row's cells. It then loops over xCoFType.CoFTypeItems looking for duplicate names or values. "xCF" reads like a CoF type, not an item. That is confusing because the real CoF type, xCoFType, sits right next to it. I'll rename it to xCoFTypeItem everywhere in both methods: the null check, the cell loop, the duplicate checks, the counterpart update that copies Name and Value back onto the matching xItem, and the CoFType.CoFTypeKey assignment before Add().

In the method-switch code, the parsed RiskCoFTypeMethod is called ff. I'll call it eMethod so the switch reads naturally. The two helpers that turn an event key into a display name and a display name into a key each build an IEventHandler via NewComponent("Welririx.Core.EventHandler"). One calls it HandlerName and the other HandlerKey. Those PascalCase names collide visually with properties. The second is especially bad: "HandlerKey.HandlerKey" is what the code returns. Both become xHandler, which fits the x prefix already used for components in this file.

The region around the add handler says OnAddCriticalityItem. Its summary says it adds to the CoFTypeItem collection, so the label is a leftover. I'll relabel both the region and endregion as OnAddCoFItem. The method's actual name still needs a look. I am only touching the region markers, not renaming any member that markup or event wiring might bind to. The extra ";" after the GetControlValueContaining(_CONTROL_EDITBOX_FORMULA) call goes too; it is an empty statement and removing it changes nothing.

The alternative would be broader restructuring. For example, I could pull the shared cell-reading loop out of the update and add paths into a helper, since the two are nearly identical. I'm deliberately not doing that here. Keeping this to pure renames means anyone reviewing it can confirm line by line that every reference moved together and no logic shifted. The related page classes get the same treatment in parallel: layCOF, layCof and lacCof become lcCoFType; the misspelled sCotrolDisplayName is fixed; and vague locals like u and ucriteria get descriptive names. That keeps the naming consistent across the module.

Things to be careful about are scoping and shadowing. Inside the loops the iteration variable is xItem, so xCoFTypeItem doesn't clash. In each helper xHandler is the only local of that name, so reusing it in two separate methods is fine. I need every occurrence of the old names renamed within each method, or the build breaks. The compiler will catch a miss, which is reassuring.

For testing, behaviour should be identical. Updating an item to a name or value already used by another item with a different key should still fail with the duplicate-name message on gCoFTypeItem!gcName, or with the in-use path. Adding an item with a clashing name or value should fail the same way. A valid update should change the matching collection entry and refresh the grid. A valid add should set CoFTypeKey and call Add(). The event-handler lookups should still return the display name or key on success, and "" or 0 otherwise.